The forms use raw integer casts such as (financeType)999 and (refTypeEnum)999 as "nothing set" markers. A reader cannot tell what these magic numbers mean, and they break silently if the enum values change. These sentinels should be expressed with named enum members so the intent is visible.

In this form, pageFinance and refType default to values cast from 999. The setup code checks pageFinance against that same cast to decide whether the caller preset a finance type. If none was preset, it falls back to receive-from-person and does not copy the preset amount and comment. The behaviour is fine. What is wrong is that 999 is an unnamed number that has to match in several places. I'll use the named unKnown member in both enums for the field defaults and for the comparison, so the check reads as intended.

The user control's _refType sentinel changes the same way, and the permission casts in the dashboard and pricing menus become their named members. unKnown probably needs to keep the value 999, or at least match whatever the callers and stored data expect, and that still needs checking. The comment above the check still says 999 and may need rewording. A test should confirm that leaving pageFinance unset still takes the default path.